The guild maze lobby screen and several other UI screens are cluttered with explicit casts to UnityEngine.Object and Component around nearly every name lookup, gameObject access and null check. Lines like the "GuildMazeMap" parent test or the reward icon name checks are hard to read and easy to get wrong when edited. I want these screens to read like ordinary Unity code, with the lookups written directly on the Transform, UILabel, UISprite and other component references. Every screen must behave exactly as it does now: same nodes found, same visibility toggles, same null handling.

Right now GuildMazeLobbyUI checks node names with expressions like ((UnityEngine.Object) transformArray2[num]).name == "ItemIcon1" and reaches objects through ((Component) componentsInChildren[i]).gameObject. It does this in the setup loops that find "NomalSeasonInfoPanel", "ClearReward" and "RandomReward", in OnClick, in the "LastAttackUser" block, in the Refresh passes over "HeroIcon", "Complete" and "GuildMazeMap", in the "Frame" and "RankingLabel" parent checks, in SetRewardUI, and in the timer and button passes. The same pattern runs through OptionChagneUI, GuildFormationUI, DungeonSelUI and at least one other screen. None of these casts change which member gets called. Transform, UILabel, UISprite, UITexture and UIButton all derive from Component, which derives from UnityEngine.Object. So `.name` and `.gameObject` resolve to the same members without the cast, and the casts are only noise.

My plan is to drop the casts and write `componentsInChildren[i].name`, `transformArray[i].gameObject`, `componentsInChildren[i].parent.name` and so on. I am not going to add a shared helper for "find child by name". Each screen has its own matching rules. The "LastAttackUser" loop has no break, so the last match wins. SetRewardUI breaks on the first match. The "GuildMazeMap" toggle only touches a node whose parent has the same name. Refresh runs Grid.Create again and continues early when the grid is empty. A common helper would make it easy to change one of these quietly. The goal is readability with identical behaviour, so a mechanical cleanup is the right scope.

The one place where I need to be careful is null comparison. The current code writes `(UnityEngine.Object) gameObject == (UnityEngine.Object) null` and `(UnityEngine.Object) Object == (UnityEngine.Object) null`. Unity's overloaded equality treats destroyed objects as null, and I must keep that. In both places the operand is a GameObject: the local found under "LastAttackUser", and the `Object` parameter of SetRewardUI. For `gameObject == null`, the compiler still picks the operator defined on UnityEngine.Object, so the destroyed-object check survives. The parameter named `Object` shadows nothing that matters once the cast is gone, because the comparison now just names the parameter. The same reasoning covers `m_pEffectOptionChangeClone == null` in OptionChagneUI and `gs == m_pButtons[i].gameObject` in DungeonSelUI, though I should confirm the declared types there. If any field turned out to be typed as System.Object or an interface, removing the cast would quietly switch the comparison to reference equality, and I would have to keep it.

Parent lookups deserve a glance too. Expressions like `componentsInChildren[i].parent.name` will still throw if `parent` is null, exactly as before, since the cast never guarded against that. The "TopUser" and "FriendGuildProf" checks keep their existing `parent != null` guard. The "GuildMazeMap", "Frame" and "RankingLabel" checks keep their current unguarded form. I am not changing those semantics here.

I will leave the `(Shader) null` argument to SetIconUI alone. It is a different kind of cast, possibly there to pick an overload, and it is outside this cleanup. Comments that describe behaviour, such as the 50-floor frame bands or the entry cooldown, stay as they are because the behaviour does not change. The other screens that use the same pattern get the same treatment so the codebase reads consistently, and I should search for any remaining `(UnityEngine.Object)` or `(Component)` casts on component references.

Verification is mostly that everything compiles cleanly and nothing changes at runtime. A useful test would open the guild maze lobby with the boss alive and again with m_CurHP at zero. It should confirm that the reward icons start hidden, the correct "GuildMazeMap" and "Complete" nodes toggle, and the "LastAttackUser" panel fills in. A second check would destroy a referenced GameObject and confirm that the null checks still treat it as null.